Every caller of the KDS legacy package generation on the kitchen-order service interface has to pass an order check, even when no order check is involved. Order-center callers likewise have to pass an operator and a password they may not have. The routine cases should need only the arguments that matter.

Today GenerateOrderKdsLegacyPackages requires an OrderCheckModel as its last argument. GenerateOrderCenterKdsLegacyPackages requires both a CollaboratorModel and a password. A plain sale without a check, or an order pulled from the order center with no operator context, must pass explicit nulls at every call site. I will give orderCheck a default of null, and default currentOperator and password to null on the order-center method. These are already the trailing parameters, so I don't have to reorder the signatures.

The same approach fits the sibling interfaces that are changing too, such as the cancel and close flags on FillCurrentOrderCheck and the discount on CompleteSale. The implementations probably need to accept null for these parameters if they don't already. I should check that each implementing class still matches, and that the code building the KDS packages tolerates a null order check, operator or password. A test should call both methods with the parameters left out and confirm that packages still generate without a null reference.